The log views disagree on which auto-advance option means "ask the user". The syslog, event log and text log controls each check a different value, so the empty-first-page prompt depends on the view. Every view should prompt for one shared "ask" setting.

In this syslog view, Advance shows AskAutoAdvanceForm only when autoAdvanceOption equals AutoAdvanceOptions.AskOption. The other views test Default, Undefined or AlwaysAsk instead. If a stored preference holds one of those values, a view that expects a different one skips the prompt. The user then gets whatever the view does for an unmatched option, which is not the same across views. The answer overwrites the field, not user preferences, so each control asks at most once. I want every control to test the same member, Ask.

Renaming the check here alone is not enough. The enum itself and any code that reads or writes the preference value probably need changing too, and I still need to check that. The stored preference matters most: existing saved values probably have to map onto Ask. Otherwise users who picked "ask" silently lose the prompt. A test should open each view on an empty first page with the option set to Ask and confirm that the form appears once. Yes should switch the field to Advance and No to DoNotAdvance.